The connection-checking code on the board uses names that misdescribe what they hold. The completion flag at the end says "converter out port connected to end", but it is driven entirely by end points reaching a start. The end-point and converter in-port setters named SetIsConnectToStart store their state in fields and parameters called "...ToEnd". One doc comment even warns "despite its name". A local called vector2Int, a TO typo, data2, indexes, gridType1 and trickCalculation add to the confusion. I want these names to say what the values mean, with gameplay behaviour unchanged, so the win condition and path logic can be read without guessing.

The board's connection pass runs in three stages. First, each start-point unit looks at its neighbours. When a neighbouring Line cell's InPort points back at the start, it shows that port head and passes a flag to SetIsConnectToEnd. Second, each converter in-port and out-port checks the neighbouring line's OutPort or InPort, toggles the port heads, and sets its own connection flag. Third, every end-point unit is checked, and a single boolean decides whether GoToNextLevel fires. That boolean starts true and is cleared whenever an end point is not connected to a start. Yet it is named isAllConverterOutPortConnectedToEnd. Converters play no part in it, and the comment above the if already says only end points decide completion. The name contradicts both.

The same mismatch sits in the units. The end-point setter and the in-port setter are both public SetIsConnectToStart, which matches the caller's isEndPointConnectedToStart and isConverterInPortConnectedToStart. Their backing field and parameter are still m_isConnectToEnd and isConnectToEnd, probably copied from the start-point side. One of them has a summary beginning "Despite its name", which admits the problem instead of fixing it. I will rename the field and parameter to m_isConnectToStart / isConnectToStart and drop that caveat. The public method name stays, and so does the IsConnected property that reads the field, so no caller has to change.

Other names are less misleading but still vague. In the board pass, vector2Int is the port's cell in grid coordinates, and the comment above it says exactly that, so portPos fits. isStartPointConnectedTOEnd has a casing typo. In the line colour code, data2 is the matched colour entry, so colorData. In the drawing state, indexes is really the full grid-data array, so allGridData. gridType1 is the type of the end cell, so endGridType. trickCalculation is the flag that picks whether the next step moves on y, and the walk comment describes it as alternating axes, so isStepOnY says what true means.

Another option would be to rename the public methods themselves, or to fold the end-point check into a helper with a cleaner name. Renaming public methods touches more call sites, and possibly serialized or inspector hooks that I would need to check. Restructuring risks changing behaviour in the win check. Keeping this to locals, private fields and parameters makes it purely mechanical. Each new name is used only inside its own method or class.

On edge cases: the completion flag must still start true. An empty level with no end units therefore still counts as complete right away, as the comment says. I am only renaming that flag, not changing its initial value. The early return in SetIsConnectToStart when the value is unchanged, the tween kill before starting a new one, and the 1 s highlight versus 0.2 s fade all stay as they are. In the step-walk, the flip-without-stepping branch and the toggle after each step keep the same conditions under the new name.

Since nothing behavioural changes, the project compiling is the main check. Existing behaviour is what a test should pin down. A level completes only once every end point has a line whose OutPort faces it, and completes at once when there are no end units. Repeated SetIsConnectToStart calls with the same value do not restart the tween. A mouse jump from (2,2) to (4,3) still visits (3,2), (3,3), then (4,3).